Attendee and key message sections on the call view no longer get their specialised rendering: the layout now reports these sections with a general control section type, so the call view falls back to the plain base section for them. Control sections should render their specific control again.

CreateTortenexSection builds the base section and only looks for a specific control when DescrSection.DescribeLayoutSectionType equals ControlSectionAttendee or ControlSectionKeyMessages. Only in that case does it cast DescrSection to DescribeLayoutControlSection and go on. The section type values are probably being folded into a single DescribeLayoutSectionType.Control, with the kind of control carried by the control section itself. Once that happens, neither old value matches anything, and every attendee or key message section keeps the base section.

I keep the shape of the method and gate on Control. The existing null check after the `as` cast still guards sections whose type is Control but whose object is not a DescribeLayoutControlSection. Deciding between attendee and key messages then depends on what the inner code reads from controlSection, which I still need to check. Other uses of the old enum values elsewhere need a look too, such as layout parsing and other switches. Tests should pin three cases: an attendee control section gets its specialised section, a key message control section gets its specialised section, and a non-control layout section keeps the base one.